A service's polling settings, meaning whether it is polled and how many minutes lie between polls, sit behind a member called Timeouts on the service context and on the default alarm settings. The name is misleading. Those settings decide when a service is monitored, not how long a reply may take, so code and tests that read context.Timeouts.Interval are hard to follow. The member should carry a name that says it holds the monitoring schedule, with no change in behaviour, and the UI tests should keep checking the same things under that name.

The member that holds a MonitorSettings object with Enabled and Interval is named Timeouts. Everything that reads it uses it as the polling schedule. The poll loop skips any minute where MonitorClock.GetMinuteCounter() modulo the interval is not zero. It counts a failure only on due ticks. The graphing and rate code divides by GetPeriodSeconds() times the interval. One local variable already declares it as MonitorSettings settings = Service.context.Timeouts. The type and its uses point one way and the member name points another, so I am renaming the member to Monitor on the context object. I am not adding an alias alongside it, because two names for one setting would keep the confusion alive.

This is a pure rename. Behaviour stays the same, including the existing hazards such as an interval of zero throwing in the modulo and the divisions. Every reader and writer has to move together: the poller, the chart drawing, the statistics min/max/avg, the test fixtures that build services, and the settings round-trip test. If the settings are serialized by member name, saved files may break. That needs a look before I finish.

In this UI test file the fixture resets the defaults through Program.AlarmSettings.Monitor, with Enabled true and Interval 1. The add-service helper still checks that a new service copies the default interval and retries. The TCP edit test still checks four things: the dialog's port is copied to service.Port, setting "2" in the dialog updates service.context.Monitor.Interval, the default interval stays as it was, and the service is polled down. These assertions keep pinning the separation between per-service settings and defaults.